The storage wrapper class in the fi.zenleren.EMVLumoUtil.Storage namespace is hard to read. Almost every public method keeps its result in a local with a meaningless name such as flag, num, text1 or ensureStorage, so a reader cannot tell whether a true return means "saved", "found", "updated" or "deleted" without tracing it into the backing storage object. RemoveDeliveredRows also keeps a local that is never changed. I want the locals to say what each result means. This is purely for readability: every method must keep its exact behaviour, return values and signature.

The class is a thin front over a backing storage object and a separate errorStorage, and almost every public method follows one pattern. It sets a default result, calls EnsureStorage, usually checks that StorageType is StorageTypes.SQLite, delegates to the matching storage method and returns the result. The logic is fine. The problem is naming. The result local is flag in nearly every bool method, num in NewCounterValue, text1 in both GetTranslation overloads, and ensureStorage inside EnsureStorage, where it even shares the method's name. None of these say what the value means, so a reader has to know the semantics of the delegated call.

I'll rename each local after what its true value means for that method. EnsureStorage gets ready. NewCounterValue gets counterValue. Both GetTranslation overloads get translation. GetSetting and GetSettingString get found. The save-style methods get saved: SaveTranslation, SaveSettingString, SetParameterStoreParamDate, SaveTranslations, SaveSplitSale, SaveHotcardRows, both SaveMessage overloads, SaveTransaction, SaveError, SaveReceipt, SaveTransactionData and ReallySaveTransactionData. UpdateParameterStore gets updated, DeleteTransactionData gets deleted, and SetSettlementRowStateDelivered gets marked. I'm choosing names by intent rather than one generic name like result, because a generic name would fix nothing. I'm also not collapsing the pattern into early returns or a shared helper. That would touch control flow across dozens of methods and make it harder to confirm that nothing changed.

RemoveDeliveredRows is the one spot that needs more than a rename. It sets num to -1, calls EnsureStorage, ignores that result, and returns num without ever changing it. I'll return -1 directly and keep the EnsureStorage call, since it may have the side effect of creating storage. I'm not going to make the method actually remove anything here; that would be a behaviour change outside this task.

Several details must survive exactly. In the GetTranslation overloads the default is '\0'.ToString(), a one-character string holding NUL, and the comment above it already warns that it is not an empty string. Only the variable name changes there. In EnsureStorage and SaveError the catch blocks assign false to the renamed variable and call BreakHere as before. In SaveTranslation, SaveSettingString and SaveTransactionData the reload when a table has zero rows happens before the SQLite check, and that ordering must stay. SaveError checks StorageTypeError, not StorageType, and I must not tidy that into the common form while renaming.

No signatures change, and the renamed variables are all method-local, so no callers are affected. Because this is C#, a missed occurrence would probably fail to compile rather than bind silently to something else. Still, I'll check that none of the new names collide with a field or parameter in the same method, since a local could shadow a field without warning. DefaultText, SettingValue and the other parameters keep their names.

Tests should pin down the unchanged contracts. With storage unavailable, GetTranslation returns a string of length one holding '\0'. NewCounterValue returns -1 when EnsureStorage fails. RemoveDeliveredRows always returns -1. The bool methods return false when StorageType is not SQLite, and otherwise pass through whatever the storage object returns.